Each item in the item manager carries a hand-written numeric type that only repeats its position in the item table. Keeping the two in step is error-prone when items are added or reordered. The item's identity should come from its place in the table, not from a separate number.

Right now `Item` holds an `int type` that the constructor takes first. The `m_items` table fills it with 0 for "Plain Coins" and 1 for "Big Coins", which is the same as each entry's array index. The field duplicates information the array already holds. If someone inserts an entry or forgets to renumber, the type and the index drift apart and lookups probably break without any warning. I could keep the field and have the manager assign it from the index at startup, but then there would still be a redundant value to trust. Dropping it entirely is cleaner: the constructor takes only name and description, and the index is the identity.

Any code that reads `.type` or builds an `Item` with three arguments has to switch to using the index. Those callers still need a look, including saved data and UI that might store or compare the type. A test should check that looking up an item by index returns the expected name for both entries. It should also check that equipping or owning by index hits the right item.